When a payment match on an invoice row falls back to zero, the row is unticked and its gain or loss is cleared. Its balance column, however, keeps whatever it showed before. The balance should return to its full limit so the grid reflects that nothing is being paid.

The cell-change handler has a branch for dTBAmt of zero. Today that branch only sets Gain_Loss to 0 and Select to false. Its comment says outright that the balance is left as it was, so a row that was partly matched and then cleared still shows the reduced balance. The test hits this when a match of 150.0 on W6-INV1 exceeds the outstanding amount: the change is cancelled and the value drops to 0.0, but nothing checks the balance. I'll set the balance cell back to dTPayAmt in the zero branch, which seems to hold the row's limit, and update the comment to match.

Resetting balance in the zero branch, rather than recomputing it elsewhere, keeps it next to the other resets that happen there. I still need to confirm that dTPayAmt is the right limit in every path that reaches this point, including the cancelled-overpayment path. In the test, right after the cancellation message and the 0.0 value, I'll assert that W6-INV1's balance reads 100.0.